Mission tests build units through a test helper that asks for both the unit type and a separately named behaviour type. The pairing is easy to get wrong and drifts from how the game actually assembles units. Tests should only have to name the unit, and get the unit the game itself would build.

In this test setup, the command center and the bazooka hero are both created with MissionScene.Unit<TUnit, TBehaviour>, so each call spells out a pairing such as CommandCenter with CommandCenterBehaviour and BazookaHero with BazookaHeroBehaviour. The behaviour is a detail of how a unit is built, and the helper is probably being reworked elsewhere to build units the way the game does. Once that happens, the two-type form here no longer fits.

I'll switch both calls to MissionScene.Unit<CommandCenter> and MissionScene.Unit<BazookaHero> and keep the same positions. The mission wiring stays as it is: the command center still goes into CommandCenter and MPlayerBaseGroup. Other mission tests need the same edit. Where a unit type covers more than one kind, such as Placeholder, those tests pass the kind explicitly, for example Units.TurretPlaceholder. The tests in this file should still pass unchanged, though the one-type helper does not give units equivalent to the old ones, since another test now expects half of MaxHealth rather than 50.